In the crop-year copy logic, the local CropYears instance that supplies default credit and price values is named "struc". The name is unclear and hides its purpose. A reader has to lean on the nearby comment to see it only provides defaults. The variable should be renamed to say what it holds, with no change in behavior.

Right now the method builds a fresh CropYears and keeps it in a local called struc. It then copies seven fields from it onto cropYear: LegumeCreditDensity, LegumeCreditRegrowth, MRTNRange, PriceN, PriceRatio, AdditionalNCredit and ExcessNotesN. After that it sets Crop1Yield and Crop2Yield to -1. The name struc tells a reader nothing. It probably points at some earlier structure type, but that is unclear. What the object actually does is serve as a source of default values, so I'll call it defaults. That way the seven assignments read as "reset to defaults" without the comment.

This is only a rename inside one method, so I just need to update the declaration and every use of the local. Nothing outside the method refers to it. I'm keeping the comment, since it explains why a throwaway instance is built. The yield resets stay as they are. No new test is needed. Any existing coverage of this copy path should still pass, confirming that the seven fields still take their constructor defaults and both yields end up as -1.